Renaming a site does not take on the first try. When I type a new name into the site-name box and press Go, the typed name gets replaced by the old saved name before it is stored. The old name is then written back, so only a second attempt works. One press of Go should store exactly the name I typed, every time.

When the typed name in cmbxSiteName differs from SiteNameListToBeShown[Index], the handler first sets cmbxSiteID.Text to the matching ID. Only after that does it copy cmbxSiteName.Text into the saved list and remove and reinsert the combo item. Setting the ID box's text fires that box's change handler. That handler probably reloads the site's stored name into cmbxSiteName. By the time the handler reads cmbxSiteName.Text to save it, the typed name is already gone, and the old name is what gets saved and sent to the server.

I could capture the typed text into a local before touching the ID box. That would still let the ID handler run its whole reload, which may refresh the sensor list and do other work in the middle of a rename. Instead I raise lDoingcmbxSiteName around the assignment and lower it right after. The ID box's handler needs a look to confirm it checks that flag and skips resetting the name while it is set. If the assignment threw, the flag would stay raised, so I will check whether anything there can throw.

While I am here I will rewrap two long Mono comments.

The test should use server mode. It types a name into the combo's text box, clicks Go once, and asserts that the server returns that name for the site. It does this for two names in a row and checks the success messages.